The service management class (setting the Adaxes license, adding and removing service administrators, and maintaining the list of unmanaged accounts) relies on implicit defaults wherever it runs operations, builds action objects, or formats object names for operation titles. Anyone reading the code cannot see which mode these calls run in, and a change to those defaults elsewhere would silently change how these service-level operations behave. Every such call in this class should state its choice explicitly, consistently choosing the non-default option, so the behaviour is visible and stays fixed.

Right now every operation in this class is started with a bare `Execute()`: the license operation, both branches of the administrator add/remove pair, and the three places that push changes to unmanaged accounts, including the early return path that clears everything and the separate add and remove batches. Inside the nested operation classes, `AddRemoveServiceAdminAction` and `SetAdaxesLicenseAction` are constructed from only the client context, and the administrator operation's display name runs the user name through `FormattedMessageUtils.EncloseObjectName` with a single argument. All of these lean on whatever the one-argument or parameterless form does by default.

Each of these calls has a form that takes an extra boolean, and I want this class to pass `false` in all of them. I'm not changing any other file, so those overloads or optional parameters must already exist. I still need to look at how `Execute`, `EncloseObjectName` and the action constructors treat the flag to confirm that `false` is the value I want for service-level operations. Passing the value explicitly makes the choice visible in this file and protects it if the default ever moves. The other option is to leave the defaults alone and rely on them, but that keeps the dependency hidden, which is the problem I'm trying to remove.

Consistency is the part most likely to go wrong. `SetAdaxesLicenseAction` is built twice, once in `BuildOperationNameWithoutCommand` and once in `CreateCommand`. Both need the same flag, or the name shown for the operation could disagree with the command that actually runs. In the same way, the administrator operation's name and its command should both use `false`. For unmanaged accounts, the clear-all path and the incremental add and remove paths must all pass the same value, so that the result does not depend on which branch runs. The `toAdd.Count > 0` and `toRemove.Count > 0` guards stay as they are.

A test should check that each public entry point (setting the license, adding an administrator, removing an administrator, and each unmanaged-accounts path) runs its operation with the flag set to `false`. It should also check that the operation name for administrator changes still encloses the user name as expected. Finally, it should confirm that the license action built for the name and the one built for the command carry the same setting.